When the map opens on an untouched next level that has a map tutorial, the map's start sequence stops at the tutorial and never resumes. The steps after it never run, for example clearing the first-time state. Once the player finishes the tutorial, the map's start sequence should carry on as it does when there is no tutorial.

Today CheckTuto asks TutorialManager.CheckTuto("map", id) whether a tutorial starts. If it does not, CheckTuto calls sequenceAfterLoad.Next() right away. If it does, the comment says the tutorial is expected to advance the sequence itself, but nothing does that. EndOfTuto only clears m_isInTuto and logs, so sequenceAfterLoad stalls. I would rather not have TutorialManager reach into the map. The project already routes tutorial signals through GlobalEventListener with string keys in Constants. So I'll have EndOfTuto broadcast a new TUTO_END event. When a tutorial does start, CheckTuto subscribes a callback to that event.

The callback removes itself first, so later tutorials don't advance a sequence that has already moved on. It also null-checks sequenceAfterLoad, since it could be gone by then. The comment needs rewording to match. The map test should pin down that after the next level is tapped and the tutorial ends, the sequence goes on, for instance that Pdc.FirstTime becomes false. It should also check that play then continues normally, with the booster popup after a win.